When a nurse pays for a single training video, we have no test showing what happens to the other videos in the catalogue. The purchase must unlock only the video that was paid for. It should switch to "EnterCourse" once the server reports the payment, and every other video should stay unpaid and still offer "BuyNow". Without that coverage, a regression could unlock everything after one payment, or unlock nothing, and we would not notice.

The existing end-to-end tests in this file drive a nurse session through `AsNurse`. They check that the pay popup goes away once `state.Pay` reports a paid order. Nothing looks at per-video view models afterwards. So nothing proves that `ShowVideoInfo.IsPaid` and `EnterCourseCommand.Description` update for the purchased `VideoId` and stay untouched for the others. The gap is in coverage, and the risk is a push handler that matches too broadly or not at all.

I will add a test that builds two `ShowVideoInfo` instances: "video-02" at price 19 and "video-05" at price 25. It places an order for "video-02" through `ITrainingManager.CreateOrderForm`, which needs the interfaces namespace imported. It then finds that unpaid order in `state.Orders` and pays it. I call the manager inside `Task.Run` so it does not block the test's context, which is probably the same reason other tests do this. The paid flag arrives asynchronously from the server, so I wait with `TerminalsTests.Until` rather than asserting right away.

The assertions cover both sides: the bought video reports "EnterCourse", and the other stays unpaid with "BuyNow". Paying also changes shared server state. A `finally` block removes "acc-nurse" from the `PaidUserIds` of "video-02", so later tests, and reruns of this one, still start from an unpaid video. I also need to check that the view models really pick up the pushed payment by `VideoId` alone, since the test relies on that.